Pressing Apply on a parameter view with no edits closes the view, though Apply should always leave it open. Also, after OK, choosing Cancel in the prompt shown while connected is handled like No, so a sequence can still be requested. Apply on unchanged data should keep the view open, and Cancel should request nothing, so users can back out without side effects.

In SaveChanges, the default branch covers clean or unknown edit states. It sets blnDontSave and calls objSvItems.CloseActivex for every caller. The comment there even notes that Apply with no changes closes the view. That breaks the rule the MBPDUERR case already follows, where Apply keeps the view open. The fix that fits the existing switch is to guard the default branch on caller != Enum_Caller.Apply, the same way as that case. For Apply it then does nothing: no flag set, no close. I am leaving the other callers alone, and I am updating the summary and inline comments to say "except on Apply".

In ConditionalClose, the connected prompt offers Yes, No and Cancel. The Yes branch saves and starts the sequence locally. The bare else catches both No and Cancel, so Cancel can still request the sequence from the frame when dblDataSet is 2. I am narrowing that else to dlgResult != DialogResult.Cancel. No keeps its current path, and Cancel falls through with nothing requested. Callers other than OK and CloseGUI get no prompt and keep None, which is not Cancel, so they are still treated like No. A test should pin both cases. First, opening the view and pressing Apply untouched downloads nothing, leaves the view open, and closing afterwards asks nothing. Second, editing a value, pressing OK and answering Cancel in the YesNoCancel prompt leaves the device value unchanged and the view open.